Three behaviours in the payroll forms have no regression tests, so a refactor could break them without anyone noticing. The behaviours are:

- When a user types several periods into the payroll definition form before saving, only the last one entered should end up in PLADEF.
- The template form should warn the user when a template row has no amount.
- The DRD payment form should load the contribution rates stored in PLADEF and apply them to the first kind of payment.

I want tests that pin each of these down. The tests should run against the test database and should not depend on any leftover data.

The existing tests in this class already drive the forms the same way. They show a form, fill its controls through the F helper and fire private handlers with Call. There is already a check that btnSave is hidden after txtPeriod_Leave, and a test that PlaPredlozak saves templates and warns of empty ones. Nothing yet covers entering a period twice, a row that has a name but no amount, or how DrdIsplata reads the rates stored in PLADEF. These are the spots where a change to the leave handler, the validation on entering the save button, or the Load code would go unnoticed.

For PlaDef I clear PLADEF, ISPLATE and RADNIK, so that leftovers from other tests cannot make the form refuse or change the period. I then enter "0526" and "0326" in turn, firing txtPeriod_Leave after each, and click btnSave. I read the result back with LIST(PERIOD) rather than a single value. That way a stray row for the first period would show up in the string, not be hidden behind whichever row the database happens to return.

For PlaPredlozak I add a row with code 7, name "REGRES" and a DBNull amount directly to form.Plakoef.Table. I then cancel the pending edit through the BindingContext so the grid does not hold the row in an editing state, and clear TestDb.Poruke just before firing btnSpremi_Enter. The assertion expects exactly one message, Udf.Plako_0_naz. Using the constant rather than copying its text keeps the test stable if the wording changes.

For DrdIsplata I insert a PLADEF row with DOPRINOS_NA 30 and DOPRINOS_IZ 40 and clear RADNIK. After Show, the Load handler has run, and I read the private contribOnRate and contribFromRate fields. The expected values are 0.15 and 0.2. I still want to confirm in the Load code how the stored figures become these rates for the first kind. With no workers the form may close itself once activated, so I assert straight after Show and dispose the form at the end. Nearby, the RADNIK adapter is getting its own test for updating and deleting rows with empty columns, but these form tests do not rely on it, since they clear that table with plain SQL through TestDb.Sql.